When saving user details, a failed update request, an error status from the server, or a response body that isn't a JSON bool currently throws an exception inside an async void handler. That can crash or silently break the page. Any such failure should instead count as an unsuccessful save and show the usual error toast.

Right now the handler awaits PutAsJsonAsync to /UpdateUser and immediately reads the body with ReadFromJsonAsync<bool> using optionsy. Nothing checks the status code. The method is async void, so any exception has nowhere to go. That covers a network failure, a cancellation, a 500 error page, or JSON that doesn't parse as a bool. The existing comment already admits this.

I'll wrap the request and the read in a try/catch that sets result to false on any exception. I'll also require IsSuccessStatusCode before reading the body, so an error response counts as false without parsing. Treating every failure as false reuses the existing !result path to show the toast, and I don't need a second error UI. The code after that check still runs either way, telling the parent the details were created and hiding the dialog; this change doesn't touch that flow. Tests should cover a non-success status, a thrown HttpRequestException, a non-bool body, and a true body. They should check that the toast appears exactly when the result is false.